Some of the names in the planet script's message ("testament") fetching and saving code are hard to follow. The query for the highest message number is called something that reads like a typo. Several search loops use a boolean whose name gives no hint that it marks the async callback as finished. In the "@"-counting branch, a variable that holds each candidate message is named as if it were the winner. Please make these names say what they mean and drop a needless temporary when parsing the number. Behaviour must not change at all.

The script talks to NCMB in several places. Twice it builds a query on the "testament" class with Limit 1, sorted descending by "number", to find the highest message number. Both times the query variable is named nceQuery. That name is unclear and looks like a misspelling of NCMB. I'll call it ncmbQuery in both places so the name matches the library it uses. Each place is a local in its own method, so the rename can't clash with anything else.

In the callbacks for those queries, the number is turned into a string in a temporary `l` and then parsed into length. The temporary adds nothing. I'll inline it as int.Parse(o["number"].ToString()). It is the same call in the same order, so a parse failure still throws where it did before. In the save path, the Debug.Log lines before the parse stay as they are, and so does the use of length + 1 for the new object.

The voice search has two branches, and each declares a bool voiceBool. The callback sets it to true, and a while loop spins on !voiceBool and also watches for voice == "error". The name says nothing about its job, which is to signal that the async answer has arrived. I'll rename it isAnswered. It is captured by a lambda, so I have to rename the assignment inside the callback and the loop condition together, in both branches. Otherwise the code won't compile, or worse, it would bind to the wrong variable. The two declarations are in separate scopes, one inside the while body and one in the other branch, so using the same new name in both is fine.

In the branch that queries numbers strictly between number and number + 30, a local called maxVoice holds every row's voice in turn. Only some rows win. When a row has 5 or more "@", voice takes it and the loop breaks. Otherwise voice takes it only when its count beats maxAtCount. So the variable is really the current candidate, and calling it "max" misleads anyone reading the selection logic. candidateVoice fits. The comparisons stay exactly as they are: 5 <= atCount for the early exit, and a strict maxAtCount < atCount for a replacement. That means a tie still keeps the earlier row, and a page where every row has zero "@" still leaves voice as it was. I'm leaving the -1/-2 sentinel scheme for length, the timeout handling and the busy-wait loops alone, because this is meant to be a pure rename.

Edge cases only matter in one way here: nothing observable may shift. The Debug.Log outputs print the same values, just from renamed variables. The "error" string checks and the voiceSearchCount < 10 bound stay the same. I should search the file for any leftover nceQuery, voiceBool or maxVoice. A leftover in a lambda would either fail to compile or, if some outer variable with that name happens to exist, silently bind to it. As far as I can tell no other file refers to these locals, so nothing else needs to change.

There is no logic to test beyond what exists now. A useful check is a regression comparison. With a stubbed query result, the chosen voice should be the same before and after the rename: a first row with five or more "@" wins immediately, ties keep the first maximum, and the save path writes number length + 1. Compiling cleanly in Unity is the main guard against a missed reference.